The unit-kind test suite has no test for the Bomber, so its suicide attack is unverified. I want a test showing that a Bomber walks up to the enemy tower, detonates once, damages the tower, leaves its death remains at the blast point, and then is gone. The shared test renderer currently reports no explosion at all, which means the Bomber's blast path never runs in tests. It needs a way to opt in to an explosion. Without this, a regression such as a double explosion or a misplaced death object would go unnoticed.

The plain renderer that the unit tests attach to units is a stub. `GetExplosionName` returns null and `HasExplosionPrefab` returns false. Every unit in the suite therefore dies without asking the explosion system for anything. That is fine for the other kinds, but the Bomber's death is the whole point of the unit. If I test it through this renderer as it stands, the code that spawns the blast prefab is probably skipped, and "explodes once" cannot be observed. I would rather not write a special renderer only for the bomber. Instead I'll give `PlainUnitRenderer` a public `ExplosionName` field, return it from `GetExplosionName`, and have `HasExplosionPrefab` report whether it is non-null. Existing tests never set the field, so their renderers keep returning null and false, and their behaviour does not change.

For the scenario, I'll use a tower with 100 health for god 1 at z = 3 and a bomber for god 0 at z = -3, built with `UnitArena.Stats(20f, 2f)`. The bomber gets a `BomberDeath` GameObject, and the renderer gets the explosion name "BomberBlast". I also have to register a GameObject with that name in `ExplosionManager.Instance.ExplosionPrefabs`. Otherwise the manager presumably has nothing to instantiate under that name, although I still need to check how the lookup matches names.

Timing matters for the assertions. I run until `bomber.IsDead()` and capture its position right then, before the object is destroyed. At that moment I count scene objects named "BomberBlast" sitting exactly at that position. I count there, not later, because the blast instance might clean itself up afterwards. Matching the position also means the registered prefab, which sits elsewhere, is not counted. Then I run until the bomber reference becomes null.

The test should pin down several things. The blast happens close to the tower, so its z is above 2. The bomber is flagged `NotReallyDead`, meaning it died by detonating rather than being killed. The tower takes exactly 5 damage and ends at 95. I'm inferring that figure from the 2f stat and the bomber's damage logic, so it needs checking against Bomber. The `BomberDeath_Test(Clone)` object exists at the blast position, and exactly one blast was spawned. Finally, god 0 has no units left. Checking that the count is exactly one is what guards against a death path that fires the explosion twice, for example once when dying and once when destroyed.